The radio channel switch type is declared inside the main menu form and used all over the settings screens. Related options, such as the 900 MHz radio type and the contrast colour, are also tied to that form. We want the switch type to be one shared type that the form and other projects can all use. "No channel switch" should be a value of that type rather than a separate radio type. The channel selection screen must keep listing the same channels and highlighting the same row for the three, six and sixteen switch variants.

This form builds its list of available radio channels from MainMenuForm.typeOfRadioChannel. Channels 1 to 3 are always added. Channels 4 to 6 are added when the type is six or sixteen, and channels 7 to 16 only for sixteen. When the previous channel equals the one being listed, a different text is added for it. Further down, a nested switch on the same field maps Current_RadioChannel to a list row separately for sixteen, six and three. Every one of these comparisons names the members through the enum nested in MainMenuForm.

The need comes from the field itself. typeOfRadioChannel is being retyped to the shared TorlaLin.Enums.TypeOfRadioChannelSwitch, and the nested enum on MainMenuForm is going away. Once that happens, every comparison and case label here either stops compiling or compares two unrelated enum types. The advanced sensor settings screen already tests against TypeOfRadioChannelSwitch.None in place of the old IP900MHz77777 radio type. The drawing classes move from MainMenuForm.ColorToGiveContrast.Green to ZalriVia.ColorToShow.BlackWhiteContrast_Green. This file has to follow the same route.

I will write each reference fully qualified as TorlaLin.Enums.TypeOfRadioChannelSwitch rather than add a using directive. The other files qualify it the same way. It also keeps the source of the enum clear in a namespace that already has its own enumRadioChannelNumber and a form with similarly named members. A using alias would be shorter, but it would break that pattern. The member names stay six, sixteen and three, so the branching logic does not change and only the type prefix moves.

The main edge case is the new None value. In the list-building code, None is neither six nor sixteen, so it probably gets only channels 1 to 3, just like three. In the row-mapping switch there is no case for None, so the outcome depends on what the code does after the switch, and that still needs a look. In practice the advanced settings screen only opens this form when the type is not None, which probably keeps None from reaching here. I also need to check that the shared enum really has members named six, sixteen and three, with the same meaning they had on the form. Any numeric values it carries matter only if they are persisted or cast somewhere.

Beyond this file, every other reference to the nested enum on MainMenuForm has to move as well. That includes the declaration of typeOfRadioChannel, wherever it is assigned from configuration or hardware detection, and any code that parsed or stored the old IP900MHz77777 value. If a setting is saved by name or number, the mapping from old values to the new ones needs checking so existing installations do not change behaviour. The colour enum rename follows the same pattern in other files and is otherwise separate from this screen.

A test should pin down, for each of three, six and sixteen, how many channel entries the list gets and which row is selected for a given Current_RadioChannel. For example, CH5_0x16 should still select row 4 where channel 5 exists. It should also cover the special previous-channel text for channels 4 to 6. A separate check that None never opens this form, or behaves like three if it does, would guard the one new value.